On the corporate PDF form, an officer title longer than 16 characters prints garbled. The remainder after the first 16 characters is drawn over the start of the title instead of after it. The full title should read as one continuous line, so the form is legible.

When strOfficerTitle is longer than 16 characters, the code drops the font to 10 points. It draws the first 16 characters with show_xy at x 291, y 163. It then draws the remainder with a second show_xy at x 275, same y. That x is left of where the first part starts, so the tail lands on top of the head and the two overlap. Picking a larger fixed x would only guess at the width of the first part, which depends on the characters and the font.

The simplest fix is to draw the remainder with show, which probably continues at the current text position left by the previous show_xy. That puts the tail straight after the first part whatever its width. The font goes back to 12 afterwards, and that stays unchanged. What this does not handle is a very long title running past the field's right edge. A test should render a title of 17 or more characters and check that the second part starts where the first ends.